When the server answers a save request with an error status, the record is still treated as a network outage. It gets queued offline, and queue replay stops on it. Server rejections should count as "the server answered": the record should not be queued again and should not block the replay queue. Only real connectivity failures should do that.

Right now both the save path and the queue replay loop catch any exception for which OfflineService.IsNetworkError returns true. In the save path that means assigning a new Id and enqueuing the record. In replay it means breaking out of the loop. IsNetworkError probably counts every HttpRequestException as a network error, including the one thrown when the response has an error status code. In that case the server did respond, and the exception carries no inner exception. A real connection failure (DNS, refused socket, timeout) usually wraps the underlying socket or web exception as InnerException. So a server rejection leaves the record stuck in the queue, and replay never gets past it.

I'd rather not change IsNetworkError itself, because other callers may rely on it. Instead I'll add a private IsOutage helper here that keeps IsNetworkError and excludes HttpRequestException with a null InnerException. Both catch filters then use it, so a rejected record in replay falls into the plain catch and gets removed from the queue. This heuristic depends on how the HTTP client surfaces failures, and that still needs a check. Tests should pin down that a status-code error leads to no enqueue and to removal during replay. A wrapped socket error should still enqueue and break.